When a graph's window of images is set through CALGRA, the curves are drawn immediately, and then drawn again when the content is painted through DrawContent. Setting the window should only fix the P..D range and work out each variable's rectangle. Drawing belongs to the paint path alone. Each variable should then be drawn exactly once per paint, and changing the window should not draw onto whatever graphics object happens to be current. This keeps drawing predictable and avoids wasted, duplicated work.

Right now CALGRA calls the base CALGRA, stores P and D, and then calls DrawVariables. That method does two jobs. It builds varRect, one rectangle per variable. The height is DrawingRect.Height divided by the count, or the full height when SameYAxis is set. After that, if currGraphics is non-null and DrawingRect has positive width and height, it creates a CCurveDrawer for each CVariable and calls DrawCurve. DrawContent also calls DrawVariables. So a CALGRA followed by a paint draws every curve twice, and a CALGRA on its own draws onto whatever currGraphics holds at that moment.

I'll split the method. A layout-only method keeps the rectangle computation, and CALGRA calls only that. The null-graphics and empty-rect guard and the curve loop move into DrawContent, which first re-runs the layout so varRect matches the current DrawingRect before drawing. I could instead add a "draw" flag to the existing method. A separate name is clearer, though, because CALGRA has no reason to draw.

Some things stay the same. The layout still uses Math.Max(1, List.Count), so an empty list gives an empty varRect without dividing by zero. The guard still skips drawing when there is no graphics or the rect is degenerate. Other callers of CALGRA that relied on it drawing still need a look, since they will now have to trigger a paint. A test should check that CALGRA computes the rectangles with no DrawCurve calls, and that DrawContent draws each variable exactly once.